The timestamp formatter produces inconsistent ISO 8601 strings for non-UTC zones. The clock portion is in UTC, but the zone's offset is appended after it, so any consumer parsing the string lands on the wrong instant. The text should show local wall-clock time in the requested zone, matching its offset.

Right now the method gets the offset with timezoneInfo.GetUtcOffset(date). It then formats date.ToUniversalTime() as "yyyy-MM-ddTHH:mm:ss" and appends either "Z" or a signed "hh:mm" offset. When the offset is zero the result is fine. For any other offset the clock text is UTC but the suffix claims local time, so the instant is shifted by exactly the offset. The fix is to format the time as it reads in timezoneInfo, using TimeZoneInfo.ConvertTime(date, timezoneInfo). Then the clock and the suffix describe the same moment.

Another option is to drop the offset and always emit "Z". That would change the output format callers probably depend on, so I keep the offset. ConvertTime honours the Kind of date. Unspecified is treated as local, which probably matches how GetUtcOffset interprets it, but that is worth confirming.

Tests should pin a UTC instant, and a zone with a half-hour offset for the minutes field. For each, they should check that parsing the output yields the original instant. A DST-boundary date is also worth a test.